The XML doc comments in the portal user contracts (the public profile, the org tree node, the chain up to the director, and direct subordinates) are written in Polish transliterated without diacritics, e.g. "Widoczny srodku portalu profil pracownika". The rest of the documentation is expected in Russian. These comments should be rewritten in Russian with the same meaning, so that IntelliSense and generated API docs read consistently for the team.

The summaries on UserPublicProfile, UserOrgNode, its HasChildren property, UserOrgChain and its Chain property, and UserOrgChildren are in Polish without diacritics. The texts are short and mean: a profile visible inside the portal without tokens or password hashes, an org-tree node for a user profile, whether a node has subordinates (to show an expand button), the chain from the current user up to the director with the user at index 0 and the director at the last index, and a node's direct subordinates. Since this documentation goes to IntelliSense and probably to generated API docs, mixing languages is confusing. I'll translate each summary into proper Russian with correct letters such as ё. I won't just transliterate, and I won't add new statements. The index-0-to-last ordering on Chain is an API contract, so it has to survive exactly.

Only comment text changes. Class names, property names, JsonPropertyName values like "has_children" and "chain", and default initializers stay as they are, so the wire format and serialization behaviour don't move. No test needs to change because nothing observable does. Other summaries in this file that sit outside the blocks I'm touching, such as those on UserPublicProfile and UserOrgChildren members, and possibly other contract files, likely need the same pass. I'll check them so the language is consistent throughout.